When an NBA trade that includes draft picks is accepted, only the players change teams. The picks stay with the team that offered them. Accepted trades should move each traded draft pick to the receiving team, so that pick-for-player deals actually take effect.

EffectuerLeTrade currently goes through trade.ListeJoueurs and handles only the entries with Idj > 0. For each one it loads the player and contract, sets contrat.Id_equipe to IdtRecep, and calls AccepterContratJoueurLibreContrat. After that it sends the acceptance message and deletes the trade. Entries that carry a pick have Idj of 0 and an IdDraft, so the filter skips them. The trade then disappears, and the pick is still recorded under its old owner.

I'm adding a second pass over the entries with IdDraft > 0. Each pick is loaded with Drafts_SVC.rechercherDraftPickById, its idt is set to tj.IdtRecep, and it is saved with ModifierDraftPick. If the pick no longer exists, I skip it and don't fail the whole trade. The update has to run before SupprimerTrade. I should still check whether the message that reports the accepted trade describes the picks correctly. The test builds a two-for-one offer made up of a player plus a pick from team 326 in exchange for a player from 327. It simulates a few days and then asserts that player 1097 and the pick both now belong to 327.